Generating a licence key in the licence form crashes when the expiry date combo is left empty, or when the selected site cannot be looked up. An empty expiry date should mean no expiry, and a missing site should not abort generation.

Right now `ablaufdatum` is read by casting `ucalcmbAblaufdatum.Value` straight to `DateTime`. When the combo is empty, `Value` is probably null, and unboxing null throws a NullReferenceException, not the InvalidCastException the surrounding catch expects, so the form fails. I cast to `DateTime?` instead and fall back to 9999-12-31 23:59:59, a far-future date that reads as "unlimited". This is better than adding a catch for a null reference, which would hide real faults. The existing InvalidCastException handling stays for other bad values.

Further down, `getStandortDTO(standortID)` can apparently return null, and then `standortDTO.ID` and `standortDTO.MandantID` throw. I guard both when building `LizenzDTO`: if the DTO is null, I pass the raw `standortID` and an empty `MandantID`. Tests should cover an empty date giving the far-future value and an unknown site giving a DTO with that ID and an empty mandant.